Credit invoicing of tickets (menu option 6 on the company invoicing list) has no automated coverage, and it goes wrong when the invoicing service answers with a plain text message. That answer reaches the user with its opening letters cut off and a stray "MENSAJE " in front. The message should come through unchanged. The whole flow also needs a test: a credit company's tickets invoiced together with correct VAT and total, the invoice left pending payment, the series moved to its next folio, and tickets that are already invoiced or unknown refused.

In factura_credito_tickets, the result string Factura from the electronic invoice call is turned into ArchivoFacturaElectro by looking at its prefix. A "00" prefix means a file name, and the code drops those two characters. A "01" prefix means an error, and the code keeps the text after the two characters with "MENSAJE " in front. The same branch also catches answers that already start with "MENSAJE", and that is the cause of the problem. For those answers it still cuts off two characters and adds the prefix again, so the user gets "MENSAJE " followed by "NSAJE…". ArchivoFacturaElectro probably goes on to build the redirect back to the company list, which is why a broken value matters to the user.

The smallest fix is to keep the "01" rule as it is and give the "MENSAJE" case its own line that sets ArchivoFacturaElectro to Factura unchanged. I could have cut the "MENSAJE" answer some other way, but it is already in the form the rest of the page expects, so passing it through is the honest choice. The rule order is safe because the three prefixes cannot overlap: an answer that starts with "MENSAJE" never starts with "00" or "01".

The larger part of the work is a test for option 6, and it needs real data. A credit company with a center comes from CentrosTests.AltaCentro, the center process comes from IniciarCentro, and unique initials come from Siglas. These are Private today, so I make them Friend and reuse them instead of copying them. I have to stop the center process in a Finally block so a failed assertion does not leave it running. The series and the cash station come from FacturasTests.AltaSerie and EstacionConSeries, and I start the series at folio 70.

To get credit tickets I write a helper. It sells one unit of ACEITE in cash at $85 through the manual cash sales page. It then reads the newest folio from the list of all notes in cancelar_notas. It looks for the row with $85.00 and DESP1 and takes the last match, because other tests may have left older rows. Finally it charges that cash folio to the center through ventas_basadas_tickets_centro, and the cash folio is what the credit invoice form takes. A second helper, Escoger, searches the company list by business name and posts back on that row's link. I have to match the grid control name with a pattern that stops at the end of the row, so I do not click another company's link.

The test checks the redirect to factura_credito_tickets.aspx?NumEmpresa=. It first enters folio 999999, which is not one of this company's tickets, and expects "Estos Movimientos Ya estan Facturados". It then enters both folios, separated by a comma, and expects VAT of $23.45 and a total of $170.00, since two tickets at $85 make $170. The invoice counts as done when the page redirects to listar_empresas_factura.aspx with CarpetaEnFE_PDF=. I put the decoded URL in the failure message, so if the "MENSAJE" case comes back, the text it carries shows up in the test output.

After invoicing, the series page should show this series at folio 71. Choosing the same company again and entering the first folio should be refused as already invoiced, which proves the tickets were marked as invoiced. The test does not check directly that the invoice is left pending payment; that probably still needs a look at how the pending balance can be read from the pages.